In MenuStartScript, the Loading method picks a random loading screen and keeps that value in a local named `a`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Please give it a descriptive name as part of the broader naming cleanup in the project. Behaviour must stay exactly the same.

Loading turns on the Load object, then draws an integer from Random.Range(1, 14). Because the upper bound is exclusive for integers, the draw is one of 1 through 13. A chain of independent if checks then activates the matching Load1 to Load13 object. The only problem is readability: the draw sits in a single-letter local `a`. The same cleanup is renaming `K` to `ReactorSirenBool` in the submarine controller, so I'll call this one `rand`.

I'm keeping the change to a pure rename. It would be tempting to turn the thirteen fields into an array or to collapse the if chain, but that would touch serialized inspector fields and could break scene references. That is a separate decision from naming. The bounds stay 1 and 14, and every comparison stays the same, so the set of screens that can appear is unchanged. The variable is local, so nothing outside the method needs updating. There is no real logic to test. A quick manual check is enough: calling Loading still shows Load plus exactly one of the thirteen screens.